The material, material layer set and classification suggestions in the explorer search work differently. Classification results check product visibility against the declaration table the model loads and returns. Material and layer set results instead read the model's declaration state straight off the model and rely on per-material helper methods. They also label themselves with loose string constants. I want all three kinds built the same way: visibility comes from the loaded declaration table, each product appears once per result, and the result kind is a typed value rather than a string, so that callers can depend on it.

Right now the material search awaits the material table and gets the scope filter. Then, for every matching layer set and material, it asks the object itself for product references through GetProductReferences. The predicate combines scopeFilter.IsFilteredIn with t.IsVisible(model.DeclarationTableState). That state is read synchronously from the model. Nothing in this path awaits it, so it is probably not guaranteed to be loaded when the search runs. The classification branch just below does it properly: it uses a declarationTable it awaited and builds ModelProductReference entries itself.

I'll await model.GetDeclarationTable() once at the top of the material block. Then I'll use declarations.IsVisible(t) in both predicates. I'm not keeping the reference-building logic on the Material and MaterialLayerSet objects. Instead I'll ask the MaterialTable for the guids that carry a given layer set or material, through GetGuidsWithMaterialLayerSet and GetGuidsWithMaterial. Those guids go to a small shared helper in the explorer utilities that de-duplicates them, applies the filter and wraps each as a ModelProductReference. The filter logic then lives in one place, and the material types no longer need to know about models, scope filters or visibility. I still need to check that both guid lookups exist on MaterialTable and return what the old helpers covered.

For the result kind, I'll replace Constants.Q_MaterialLayerSet, Q_Material and Q_Classification with FilterType.MaterialLayerSet, FilterType.Material and FilterType.ClassificationCode. That means the FilterType property on FilterInfo has to take the typed value. Every consumer that compares or switches on the old strings needs a look, including anything that persists or displays them.

On edge cases, a product may show up more than once in the lookup for a layer set, probably once per layer. The Distinct in the helper keeps it to one reference. Products that are hidden or outside the scope filter must be dropped for materials exactly as they are for classifications.

A test should cover a model with some hidden and some out-of-scope products. It should check that material and layer set results list only visible, in-scope products, each once, and that each result carries the expected typed filter kind.